In the tunnel passage trigger script, the field that stores the player's local position during the jump is named `playertransform`. It holds a Vector3, not a Transform, so the name misleads anyone reading or changing the teleport logic. Give the field a clear name, and tidy the redundant transform access on the parent, without changing how the tunnel jump behaves.

When a player-tagged collider enters the trigger, the script saves the player's `transform.localPosition` into a private Vector3 called `playertransform`. It then turns on the fade-in, disables the NavMeshAgent so the agent can't snap the player back, moves the player's parent by `end_position_offset`, and starts `EnableNavMesh`. That coroutine waits 0.3 seconds, writes the saved local position back, and re-enables the agent. The logic works. The problem is the name: "transform" suggests a reference to the player's Transform, which would track live changes. What is actually stored is a snapshot of the local position, and the restore depends on it being a snapshot. Renaming the field to `playerLocalPosition` states that plainly. The field is private, so the rename stays within this class; I only need to update the declaration, the one write in the trigger handler and the one read in the coroutine.

While I'm in this code, `transform.parent.transform.position` has a redundant `.transform`, because `parent` is already a Transform. Using `parent.position` is equivalent. I am not changing the class name, `tempfunction`, or the timing values. The tunnel jump should behave exactly as before.